The back forty end-to-end test drives its dialogs the wrong way. It clicks buttons directly without letting the slide-in and slide-out panels play, it waits a fixed couple of frames after sending, and it closes dialogs with a blanket "close everything" call instead of through the UI. That means the test can pass even when a real player would be stuck, for example when a dialog never closes by itself after sending. The test should press through the flow as a player would, give the panels time to move, and confirm that the send dialog goes away by itself.

Right now the send flow calls Click on the slot, the vault item, PreSendButton and SendButton, asserting each returns true, then runs GameWorld.Frames(2) before checking the berry count. Afterwards it calls SVUIManager.Instance.CloseAllDialogs(), and does the same after the goods-waiting dialog. The intro's close button and the inventory-full SellButton also go through Click. Click probably fires the handler immediately, whatever state the UI is in. So the panels that slide in between steps are never given a chance to animate, and the forced close hides whether the dialog would dismiss itself.

I want every interaction to go through Press, which I take to be the helper that behaves like a player tap and then advances frames. Where a panel slides in after a tap (after choosing the slot and after PreSendButton), I pass 30 as the frame count so the next target is on screen and interactable before it is pressed. Press takes a GameObject, so the transforms and buttons need .gameObject. The exact semantics of Press, and its default frame count, still need a check against the helper so that 30 really covers the slide. If Press already checks that its target is interactable, the true-asserts on Click are no longer needed.

Once SendButton is pressed I drop the fixed Frames(2) wait. Press should advance enough frames for the currency change to land, but that is worth confirming. Then, instead of force-closing, I assert that Shown<BackFortyDialog>() is null, which pins down that sending dismisses the dialog by itself. For the goods-waiting dialog I press its root object, which probably acts as tap-to-dismiss. If it doesn't, that is a real gap the test should surface rather than paper over.

The remaining assertions stay as they are. These are the berry count of 4 after sending, the Take result from the web farm, 7 berries after the post, the waiting-goods checks, and coins rising by 300 after SellButton. Together they still prove the flow works end to end, now through real presses.